The save-context members have names that don't say what they are. The output stream is called `PrintBitmap`, the incremental-save flag is `CloneAssistant`, the per-pass ID is `ReplaceDeployment`, and the object offset table is `AllocateStream`. Every object's `Save` reads them, so they should be renamed to reflect their real roles for anyone maintaining the PDF writer.

Here the signature field placeholder's `Save` reads `saveContext.PrintBitmap.Position` for the start offset. When `byteRange` is set, it stores that offset in `owner.ByteRangePosition` and writes `[0 0 0 0]` padded with spaces to `length`. Otherwise it stores the offset in `ByteRange1Position`, writes a `<`, `length - 2` zeros and a `>`, then records the new position as `ByteRange2Position`. `PrintBitmap` is simply the output stream being written, so I'm renaming it to `SaveOutput`. Alongside that, `CloneAssistant` becomes `IsIncrementalSave`, `ReplaceDeployment` becomes `SaveContextId`, and `AllocateStream` becomes `ObjectOffsets`.

This is a pure rename, so the positions, padding and placeholder text must stay byte-for-byte the same. I'd rather rename the property on `XmlFileResolver` than add aliases: keeping both names would leave the confusion in place. Every `Save` override across the COS types has to be updated at once or the build breaks. A test that signs a document and compares the byte-range offsets and output bytes with those from before the rename pins the change down.